The enum of command-change flags has ended up with several names for the same idea. In this file the enabled change is CHANGED_ENABLE and the value-list change is CHANGED_LIST. Other command classes spell them ENABLE, ENABLED, EnabledState, VALUE, COLLECTIONCHANGED or VisibleState. That makes handlers hard to read and easy to get wrong. I want a single, consistent set of names for the enabled, value-list and visibility changes, used everywhere a command raises or checks these events. Behaviour should not change.

This file has two OnCommandChanged overrides that work the same way. When the incoming event's ChangedProperty is CHANGED_ENABLE, each CoCommandValue in Values copies the command's enabled state. If at least one value actually changed, a CHANGED_LIST event is raised, and then the call falls through to base.OnCommandChanged. A third spot raises CHANGED_LIST after CreateCommandList and CreateValueList rebuild the list. The inner call carries the list flag rather than the enable flag, so it never re-enters the enable branch. That guard holds only as long as the two names map to two different members, so I need to keep them distinct.

I am renaming the members outright rather than adding aliases beside the old ones. Aliases would leave the mix of spellings in place, which is exactly what I am trying to remove. The enable check becomes Enabled, and every "list changed" raise becomes Values. Here that means CHANGED_LIST, and elsewhere VALUE and COLLECTIONCHANGED. I have to map by meaning, not by sound. The core command class raised VisibleState where other classes signalled a list change, and that one keeps its visibility meaning as Visible rather than becoming Values. Every file that uses the enum has to change at the same time, or the build breaks. The ribbon plugin is also getting a handler that casts ChangedProperty through int into the ribbon entry's UpdatePropertyFlags. I should therefore check that the numeric values still line up with those ribbon flags, and not only that the names compile.

Tests should pin down three things. An Enabled change that flips at least one value raises exactly one Values event and still reaches the base handler. An Enabled change that flips nothing raises no Values event. A Values event passed in directly does not touch the values' enabled state.